The settings form's code for choosing the sub-ledger and ledger accounts for Kardex additions and deductions no longer builds against the current business and enum APIs. The tafsil picker is opened with a relation level the enum no longer offers. The lookup calls pass their message argument by a parameter name the methods no longer have. The file also imports many namespaces it never uses. I want the file to compile again with the same behaviour: the same picker filtering, the same lookups by code and GUID, and the same labels filled afterward.

Each credit and debit handler for the addition (Ezafat) and deduction (Kosorat) accounts works the same way. If the ledger label is empty, it opens FRMTafsil_Main with no ledger filter. Otherwise it parses the displayed ledger code with ParseToLong, using 0L as the fallback, and fetches the ledger with MoeinBusiness.GetAsync. It then opens the picker filtered by that ledger's Guid, or by Guid.Empty if nothing matches. On OK it stores SelectedGuid, reloads the account through TafsilBusiness.GetAsync and writes the name and code into the labels. The ledger handlers do the same with SelectedMoeinGuid and MoeinBusiness.GetAsync. Every picker call passes tafsilRelationLevel: EnMoeinTafsilRelationLevel.ToMoein, and every lookup passes msg: "".

Those two pieces are probably what breaks the build. The relation-level enum now appears to have One where ToMoein used to be. The GetAsync overloads seem to take their message as a plain trailing string, no longer as a parameter named msg. Other settings code is moving the same way: the partial class becomes FrmSettings, and the tafsil lookups there switch to EnSystem.Acc. So I need to match the current API and leave the logic alone.

I won't add wrapper overloads or bring back a msg-named parameter in the business layer. That would change shared code just to fit one caller. Passing "" by position is the smallest fix. I will keep EnSystem.Accounting in this file as it is. I don't have a reason to change it here, and I shouldn't assume it matches what the other partial uses.

The positional string carries a risk. I need to confirm that for each overload I call, the last positional slot really is the message string. That covers the long-code overload of MoeinBusiness.GetAsync, the Guid overload, and TafsilBusiness.GetAsync with ContextGuid, EnSystem and Guid. If the last slot is something else that accepts a string, the call could still compile and bind to the wrong overload. I also have to make sure EnMoeinTafsilRelationLevel.One means the same thing ToMoein did, so the picker still limits sub-ledgers to the chosen ledger when a Guid is given. Null handling stays as it is. A missing ledger still becomes Guid.Empty, and a missing account still leaves the labels null, which reads as empty text.

The unused imports go too. They include the customer, print, check, modem, Spider, Payamak, ClientHubStandard and Stimulsoft localization namespaces, plus the Request alias. Some of them probably refer to assemblies that aren't referenced anymore, and keeping them only ties this file to those projects. I keep the ones the remaining code uses: FRMTafsil_Main's namespace, EntityCache.Business, PacketParser.Entities, Microsoft.VisualBasic, Stimulsoft.Base and Stimulsoft.Report. Before dropping any of them, I'll check that the parts of this partial class I'm not editing don't rely on them. The companion partial still has to compile under the FrmSettings name, and the designer file and any callers that construct the form by the old name still need a look.

A test should open each of the four tafsil pickers in both cases. With an empty ledger label the picker has no filter. With a ledger code that doesn't parse, the lookup falls back to 0, finds no ledger, and the picker gets Guid.Empty. After OK, the name and code labels should match the selected account. Selecting a ledger should fill the ledger name and code. A lookup that finds nothing should leave the labels blank and throw no error.